The thermal imaging tool helper interface still exposes its device lists (available devices and USB-connected devices) as the old device interface type. The wider codebase is moving to the renamed Selmetra device type, so this contract needs to match. Otherwise the plugins that implement and consume it stop compiling.

The interface in ThermalImaging.Plugin.Interfaces declares AvailableDevices and UsbConnectedDevices as List<IPriraTor>. The device interface is being renamed to ISelmetraDevice across the plugins. GeminiToolHelper implements this contract and already needs its backing lists, scanner field and constructors retyped. Once that happens, the interface's property types no longer match the implementation and the build fails. So the fix is to retype both properties to List<ISelmetraDevice>.

I am not keeping IPriraTor as an alias or adding adapter properties. A straight rename keeps one name for the device type, and List<T> is invariant, so a mixed approach would not line up anyway. Other places probably still need a look: the rest of this interface, any mocks or test doubles of it, and DI registrations of IScanner<…>. A test should check that the helper still returns the same list instances it was given through the list-taking constructor.